The test that types a new limit into the Rules dialog and takes it over with the ribbon button changes the user's stored settings. Today it tries to undo this by typing the old limit back in before closing, but that only restores the value through the program itself. If the test fails partway, the settings file stays changed, and later tests start with the wrong limit. The test should leave the user's settings file exactly as it found it, including when the file did not exist, whether the test passes or fails.

Right now AChangedLimitIsOfferedAndTakenOverWithTheRibbonsButton runs the program, switches to the Rules dialog, and calls TypeLimitAndTakeOver with "25". Then it calls TypeLimitAndTakeOver a second time with changed[0], the limit the program started with, to put the stored value back, and only after that closes the program and checks the recorded states. The cleanup runs inside the program and sits before the asserts. If anything throws before it, the limit stays at 25 on disk. The second round trip also presses the ribbon button again, so the cleanup relies on the very code under test.

I want to restore at the file level instead. The settings live in the user's exe.config, which I can find through FileNames.UserConfigFolder and FileNames.ApplicationName from com.mivenia.family.files. Before running, I read the whole file as bytes, or note that it is missing. In a finally block I write the bytes back, or delete the file if it did not exist before. That way the restore happens whether the test passes or fails, and the second TypeLimitAndTakeOver call can go away. I still keep changed[0] being returned, even though nothing reads it anymore. I should check that the file name really is the application name plus ".exe.config" in that folder. Otherwise the restore would touch the wrong file.

The edge cases are a file that is missing beforehand and one that is rewritten while the program shuts down. Because the restore runs after ProgramHost.Run returns, the program has already finished writing. The asserted sequence of "False", "True", "False", "25", "25" stays the same.